When a press holding a batch is broken, only the batch contents drop. The press's own build materials, which any other broken piece returns, are lost. Breaking a loaded press should return both the batch and the press's materials, so players are not penalised for demolishing it.

The destroy test currently expects the dropped items, grouped by prefab name and summed by stack, to be exactly the batch: twelve Grape, one Resin and one Dandelion. So the press's own cost never shows up on the ground. Probably the press's destroy path handles the batch itself and skips the normal drop that other pieces do when broken. I will fix that in the destroy handling so both the batch and the piece resources are spawned.

In the test, I do not want to hard-code the press recipe. I will build the expected totals by starting from the batch and adding each entry in piece.m_resources, keyed by m_resItem.name with its m_amount. This keeps the test valid if the recipe changes. The edge case is a recipe item that is also in the batch, such as Resin. Its counts must add together rather than overwrite each other, so I merge with GetValueOrDefault. The exact equality should pin that nothing drops twice and nothing from the batch goes missing.